The TCI plug-in repeats the same identifiers as literal strings across several files: the TCI application GUID that names per-device registry subkeys, the Profibus DPV1 protocol id, and various names and persistence keys. If one copy drifts from another, registration, cleanup and protocol matching break without any error. Every place should use a single agreed value for each identifier.

In this file, the cleanup loop walks each device subkey and looks for a child named by a hard-coded GUID string. If that child exists, it deletes it. A separate loop checks whether any protocol's upper-cased Id equals a hard-coded DPV1 GUID. Another file creates those same per-device subkeys and deletes them during rescans, and two node classes advertise the same DPV1 id as their supported protocol. Nothing ties these copies together. A typo in any one of them would leave stale keys in the registry or make protocol detection fail, and nothing would report it. The fix is to move these values into clsConsts and refer to CTCI_APP_ID and CPROFIBUSDPV1_ID everywhere, instead of keeping several copies.

The upper-case comparison here only still matches if the constant is itself stored in upper case. I need to confirm that when I define it. The other file compares protocol.Id without calling ToUpper, so I keep each comparison as it is now and do not change matching behaviour. A test should check that the key name created during registration is the same one this cleanup finds and deletes. It should also check that a protocol with the DPV1 id is still recognised.